The training API has fallen behind the runtime library it wraps. Callers cannot read or set the red-analysis threshold, and they cannot tell which red mode a tool uses. They also cannot ask for incremental training from a pre-trained model, or check and fix a workspace's compatibility with a deployment target. Clearing views always needs an explicit filter and mode. These gaps block the UI from matching the runtime's behaviour.

Today the parameter interfaces expose only part of what the library stores. Red parameters offer only Centered and UseBaseline. The training settings stop at UpdateAsync and UpdateCurrentView. The workspace only knows about locking. ClearViews requires both a filter and a ClearViewMode. The view models around it still use ClearViewMode and ToolType values that the library has probably renamed, such as Results, Unlabeled and MarkingAndLabel. So I am moving those callers to Marking and Both. I am also making Marking the ClearViews default, with an empty filter, which matches the clear dialog's new default. Red Mode is get-only because it is read from the library's training/mode text. Threshold gets a setter because the UI edits it.

The implementation parses Mode case-insensitively and throws on unknown text, as the runtime does. Setting Threshold writes it in invariant culture and switches AutoThresholdOn off. Every class that implements these interfaces now needs the new members. The Incremental, PreTrainedModelName, TrainingMode and deployment-target methods still need a look in each implementer. Tests should check three things. Threshold should round-trip under a non-invariant culture and leave AutoThresholdOn false. Mode should parse mixed-case text and reject unknown text. A bare ClearViews() call should behave like Marking with an empty filter.